The view models type their bindable lists with an oddly named `_ObservableCollection` class. Code such as `ReplaceRange` already relies on it behaving as a range-capable observable collection. These lists should be typed with a clearly named range-capable observable collection instead, consistently across all view models.

Here the view model holds `scanTypes` as `_ObservableCollection<IReason>`, builds an empty one in the constructor, and exposes it through the `ScanTypes` property. The same underscore-prefixed type appears throughout the other view models. It backs `ScanTypes`, `WastageLines`, `AdjustmentLines`, `MatchingDeals`, `TestLines`, `CurrentPromotionLines` and `GroupedMatches`. It is unclear what that underscore name is meant to convey. Since `MatchingDeals.ReplaceRange(dealList)` is called on it, it clearly needs range operations. I'll use `ObservableRangeCollection<T>` everywhere instead of keeping a private wrapper. That keeps `ReplaceRange` and the sequence constructors used by `OrderByDescending` available.

This is a type swap only. Field, constructor and property types change together so the setters still match. In this file the setter body and `SetProperty` calls stay the same. I still need to check the other files in this change that reference these properties, such as pages or bindings that reference the concrete type, and whether the old class can be deleted. A test should confirm that setting `ScanTypes` raises property-changed notifications and that range replacement raises collection notifications.